After generating a library, the saved configuration is stored under a key built from the text of the extended-type combo box. The compiled DLL, however, is named after the parent name. The two names can differ, and then the stored settings don't match the library. Settings should be stored under the same name the DLL gets.

Right now the code reads the generated config file and builds nazwaBiblioteki from comboBoxRozszerzanyTyp.Text plus "Biblioteka". It then calls XpoKonfiguracja.zapiszKonfigOgolny with that key. The comment says outright that the DLL name comes from NazwaRodzica instead. So any time the combo text and the parent name diverge, the configuration lands under a key that nothing belonging to the DLL will look up. I should build the key from nazwaKlasyWynikowej, which is probably the variable that already carries the NazwaRodzica value used when naming the output. Deriving both names from one source keeps them aligned.

The write still happens only after generuj() returns, so a failed compilation writes nothing, as before. I still need to confirm that nazwaKlasyWynikowej is assigned before this point and holds the exact base the DLL uses. I should also check whether anything reads settings under the old combo-based key. A test should generate with a combo text that differs from the parent name and assert that the stored key equals the parent name plus "Biblioteka".